Several UI test classes each repeat the same steps to open a dialog from the main window's menu, wait for it to appear, act on it and close it. The repetition makes the tests noisy and easy to get wrong. Opening a dialog from the menu, as a user does, should be written once and shared.

Today NhapTests, KiemtraTests, CongcuTests and BaocaoTests each do the same thing inline. They register a Khi poll that checks whether a particular form from My.MyProject.Forms is Visible, run the test's steps on it, click its exit button and return True. Then they call PerformClick on a Chinh menu item. Only the form type, the menu item, the steps and the exit button differ. A generic helper in the Giup module can take the menu item selector and an Action over the dialog. It finds the dialog through Application.OpenForms.OfType(Of T) and takes the first visible one, so it does not need a named property on My.MyProject.Forms for each form.

The Khi poll has to be registered before PerformClick. These dialogs are probably shown modally, so the click blocks until the dialog closes. That means buoc must also close the dialog, and each caller keeps its own exit click: ExitNow, bthoat and so on. NhapTests keeps a thin wrapper, renamed Nhap, because its exit is always ExitNow. The existing tests should keep passing unchanged, which shows the helper behaves like the code it replaces.